The noble parade scenario test stops once the level-up cut-in closes. It never covers the level-up tips that follow, or the player finishing the parade and seeing its result. We want the test extended to the end of the flow so regressions in the finish step are caught.

Today the scenario delivers to the noble demand, checks that one "Patch /api/parade/noble/demand/deliver?amount=2" request is sent, and taps the CutinLevelUpWindow until it closes. The test then stops, apart from asserting there are no exceptions. After the cut-in, the level-up sequence probably still shows tips. Until those are dismissed, nothing shows the finish button works, so I first run until CloseTips() succeeds and no SequenceLevelUp remains. A single close call would not do, because the tips may come in several steps.

Next I call panel.OnFinishButtonTap(). With no cheering done, I expect a ParadeResultWindow to open and exactly one "Patch /api/parade/noble/finish?cheer_point=0" request to be sent. That pins down that a zero cheer point is reported, not left out. The no-exceptions assertion still runs at the end. The test-side fixtures, such as ParadeResultWindow and the finish endpoint, may need support elsewhere, and I still need to check that.